Moving selected items down in the main window list goes too far. A contiguous block moves down two places instead of one, and a scattered selection also lands one slot lower than it should. Down should move items exactly one step, the way the other move directions behave.

In the MoveToOptions.Down branch of frmMainWindow, InsertIndex starts from the last selected index minus (SelectedIndexData.Length - 1). For a contiguous selection that is the first selected index. The code then adds 2 for a contiguous block and 1 otherwise. The selected items are probably removed first and then reinserted at InsertIndex. If so, a block that started at index a needs to go back in at a + 1 to move one step, and a + 2 skips an extra slot. The non-contiguous case is off by one in the same way. With one less added, the gathered items probably end at the last selected index instead of one past it. So I take one off each offset and leave the structure as it is. The Up, Top and Bottom cases stay as they are.

I still need to check the bottom edge. A block that already touches the end gives an InsertIndex one past the shortened list, so I need to confirm that Down is disabled or guarded there. A test should pin down that a contiguous block at indices 2 to 4 lands at 3 to 5. It should also check where a scattered selection ends up, and what happens at the end of the list.